The timeline engine's drawing code still refers to the timecode type by its old home, IpdDataObject.TimeCode. The timeline data classes and the mouse handling around it now use the TimeCode from TORBETOR.IPDirector.Infrastructure.InfraLibrary. As long as this file keeps the old type, the zoom bounds, the block IRQ durations and the audio/video deviation it computes no longer line up with the rest of the engine. This file should move to the infrastructure TimeCode so that the timeline draws exactly as it does today, with one timecode type used across the engine.

The paint routine clears the surface and takes the visible range from m_TleZoom.GetZoomPoints into two IpdDataObject.TimeCode locals. It then walks each track's blocks, reading b.IRQDuration to get widths. For video blocks that have synchronized audio, it computes a deviation with IpdDataObject.TimeCode.SubTimeCode, taking the synchronized block's TCIn against b.IRQ2TC of that block's IRQIn. That deviation is only taken from the first synchronized audio block. Neighbouring code such as TleTimeLine now holds its marks, now line and start TC as the InfraLibrary TimeCode. So the zoom, the block properties and the SubTimeCode helper probably hand back or expect the new type, and the fully qualified IpdDataObject names here will stop matching.

I could write every use out as TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, but that is long and noisy. The other files already use a TimeCode alias directive. I also can't simply swap the namespace import, because IpdDataObject stays imported for other types and may still declare its own TimeCode, which would make the bare name ambiguous. An alias wins over that import, so I'll declare one and write plain TimeCode throughout. For the same reason, I'll replace the blanket using Log with an alias for just CLog, as the sibling files do. That keeps anything else in that namespace from colliding with names from the other imports.

The behaviour must not change. The null initialisation of wDeviation has to stay valid, since the new TimeCode is probably a reference type the way the old one was. SubTimeCode has to keep the same argument order, video minus audio, so the sign of the deviation stays the same. The rest of the file still needs a check for remaining IpdDataObject.TimeCode references. A test should draw a timeline with a synchronized video/audio pair. It should confirm that block positions and widths are unchanged, and that a zero deviation is still read as "in sync".